Subdivision-style jobs need to build one face per original face out of new points placed on the edges, not out of the original corners. Today the face copier can only re-emit each face through its own vertices, shifted by an offset, so there is no way to produce faces that run through the edge points in the face's own winding order.

Right now FaceOffsetCopier walks each TopologyFace, takes its VertexCount and adds offset plus GetVertex for each slot. That only re-indexes the original corners, which suits appending meshes but not what the edge-based jobs need. Those jobs lay out edge points after the vertices, so edge e sits at output vertex VertexLength + e. I want the copier to emit, per face, the edge indices in face order: use EdgeRevLength as the face length and GetEdgeRevIndex for each slot, with offset marking where the edge points start. Vertex count and edge count agree for a closed polygon, but reading both from the edge side keeps everything consistent. Progress still gives the base slot, so earlier writers are not overwritten. The doc comment has to describe the new meaning, and the unused IChain import can go.

Callers that relied on vertex copying probably need a look, and I should confirm GetEdgeRevIndex follows the face's winding. A test should check that on a cube the copied faces refer to offset + edge indices in the face's order.